The call source enum has an oddly named alias, Pagamees, which is just another name for LocalGroup. The ad-hoc contacts call path still uses it, so the code and its comment read inconsistently. We want the alias gone and the intended local-group source named plainly everywhere it is used.

When an ad-hoc call starts from Contacts, the dispatcher code looks up local group members by CallReadyContext.Instance.ID through GetLocalGroupMembersName. If that lookup fails, it switches CallReadyContext.Instance.Source to MakeCallSource.Pagamees, and the comment says so too. In the enum, Pagamees is only declared as equal to LocalGroup, so its value is the same. The trouble is that the name is unclear and hides what the fallback means. The enum alias is being dropped, so this reference has to move to LocalGroup or it will not compile.

There is no change in behaviour, because the assigned value stays the same. I am updating the comment together with the assignment so the two agree. Other references to Pagamees across the project probably exist and still need a search before the alias is removed. A test should check that a failed member lookup for a Contacts source leaves Source equal to LocalGroup.